The SentSucursal code has leftover clutter. Two methods each run the same `Conversion.Val(numcasa) == 0` check twice in a row, and the CODSUCURSAL lookup query is built with a pointless extra empty-string concatenation. Clean these up so the code is easier to read and maintain. The values produced and the SQL text should stay exactly as they are now.

In both methods that normalise `numcasa`, the line that sets it to " NULL " when `Conversion.Val(numcasa) == 0` appears twice back to back. The second copy can never change the result. After the first assignment `numcasa` is " NULL ", and Val of that is still 0, so the second check just assigns the same string again. The `string.IsNullOrEmpty` check that follows still runs either way. Dropping one copy in each method leaves the behaviour the same. The CODSUCURSAL query also ends in `+ "" + ""`. Two empty strings add nothing that one does not, so I reduce it to a single trailing `""`. I am keeping the existing string-building style instead of switching to parameters here, because that would be a bigger change than this cleanup. This fits the wider tidy-up elsewhere, where redundant `ProjectData` calls are being removed from catch blocks.

Nothing else depends on these lines. A check worth keeping in mind is that the SQL text for a given `codigo` should come out identical. Also, `numcasa` should still become " NULL " for inputs like "0", "", or non-numeric text, and pass through unchanged for real numbers.